In the Scene 2 repair sequence, a tool that has finished its job and stays on its target keeps re-triggering that step's completion every frame. The next indicator keeps being switched back on, and the next part is probably pushed back into its starting place, so later steps are held back or undone. Each step's completion should happen once and then stay out of the way.

In Scene_Two's update, each repair stage checks whether its tool is over its target. While a sprite is still fading (minihls, steerpos) or being hidden (dent), that branch runs. Otherwise a bare else fires the stage's completion. That completion hides the stage's own indicator and lights the next one: indicatorsteer goes to 0 and indicatorseat to 1, then indicatorseat goes to 0 and indicatorlght to 1. Because the else has no condition, it runs again on every frame the tool stays on target. When the seat stage hides indicatorseat, the steer stage, still satisfied, turns it back on. Whatever else these completions do, probably moving the next part into position and the sound handling noted in the first branch, also repeats each frame.

I'll gate each else on its own indicator still being visible: indicatorbghl3, indicatorsteer and indicatorseat with alpha above 0. Each indicator is zeroed in its own completion, so the branch becomes one-shot without adding a separate done flag per stage. A test should run the full sequence, leave each finished tool on its target, and check that the next part sits where the step put it. After the headlight step, indicatorseat and indicatorlght should read 0 and indicatorlghtmini 1.